In Tools > Options, the solid background colour is stored as the highlight colour. Picking a background colour overwrites the highlight colour, and the background picker opens showing the highlight. The two should be separate, each keeping its own value through OK and through reset-to-defaults. Options files saved before this fix must still open, with the background showing its default.

Right now this form fills mSolidBackgroundColorPicker from mSettings["HighlightColor"], and its defaults path reads StruWalkerSettings.Default.HighlightColor. The save paths write the picker back under HighlightColor too, both into mSettings and into StruWalkerSettings.Default. So the background has no storage of its own and shares the highlight's. Whichever of the two pickers is written last wins, and the highlight the user chose is lost. The fix is to give the background its own BackgroundColour entry: read it on load, use StruWalkerSettings.Default.BackgroundColour on reset, and change the two save sites to match. The settings class needs to expose BackgroundColour, which I still need to check.

Options files saved before this fix have no BackgroundColour entry, so indexing mSettings directly could fail. I use TryGetSetting and fall back to the default. I don't fall back to the stored HighlightColor, because in those files it may hold either colour, depending on which picker was written last. The imperial precision cast in the same save method deserves a look while I'm there: it should map the combo's index to the enum's Nth value rather than cast the index directly. A test should drive the real dialog. It should set the background to Teal, flip a checkbox and press OK. Then it should assert that BackgroundColour is Teal and HighlightColor is unchanged, and that a fresh form shows Teal. It must restore the user's settings and the options file afterwards. A render test should also show that the view clears to the background in the settings, both solid and graded.